The field in BluetoothPeripheral that remembers which host to reconnect to is named mstrParseAddress. The name uses an odd prefix and says nothing about what the field holds, which makes the reconnect path harder to follow. It should get a clear name. Behaviour must not change.

Connect(string hostName) stores its argument in the private field mstrParseAddress. When the stream closes, ReceiveLoop disposes the client and, if running is still true, calls Connect again with that field. Nothing here parses an address. The field just holds the host name that was passed in. The name reads like a leftover naming convention and is unclear, so anyone reading the reconnect branch has to trace it back to learn what it is.

I'll rename the field to hostName, which matches the parameter of Connect. Inside Connect the parameter would then shadow the field, so the assignment has to be this.hostName = hostName. In ReceiveLoop no parameter has that name, so a bare hostName refers to the field. The field is private, so there are probably no other references, but I'll search the file to be sure. This is a pure rename. A test that reconnect after a stream close targets the same host should pass unchanged.